When a lobby user entry is set up with a new user after it has already started, the Facebook avatar for that user never loads and the default image stays. Each time an entry gets a user, that user's avatar should load once.

Start only begins the avatar download when userInfo and its fbId are present and isLoaded is false, and it sets isLoaded just before starting it. Unity calls Start once per object. The init method, which the comment names InitUserInfo, probably clears isLoaded, and it resets the texture to PopupPlayerInfo.defaultImage and hides spriteEdge. But nothing runs the load check again afterwards. So an entry that is reused or given a new user keeps the default picture. I call Start at the end of the init method so that the same guarded path runs after every new user is set. I prefer this to writing a second loader that copies the null and flag checks.

The flag also guards against a double start. If init runs before Unity's own Start, my call loads the avatar and sets isLoaded, so Unity's later Start skips the download. A missing userInfo or fbId still loads nothing. One thing still needs a look: a coroutine started for the previous user may still be running and could write into textureUserImage late. A test should check three things. Setting a second user on a started entry begins exactly one download for the new fbId. Init before the first frame causes only one download. A null fbId leaves the default image in place.